The store test never checks the stat total as the store first opens, and it never checks that the owned-items toggle filters the list. Extend it to pin both down. Opening the store should show a total of "2". After buying the Jet, toggling owned items should keep "1_Jet" and hide "2_Twin".

Today the store test opens the robot store and clicks the Head tab in one step. It only reads the StatMod_Total label after buying and equipping the Jet, where it expects "3". Nothing checks the label's value when the store first opens, so a store that starts with a stale or empty total would pass. The owned-items filter is not exercised at all. I split the opening step so I can assert "2" right after "click OpenRobotStore" and its wait. I read the label through Managers.GUIM.State.GUISC. In the test scene setup, the store's GUISC is now its own controller, parented over the panel and the items list. That is probably what makes the label reachable at that moment.

Once the Jet is equipped, I click ToggleOwnedItems and wait a second. I then expect GameObject.Find to return the owned "1_Jet" and not the unowned "2_Twin". Checking both directions shows the toggle really filters, rather than merely leaving everything visible. It also relies on StoreItems staying active under the store controller, since its allowDisable is false.